Rows in the reward center list are reused, and a reused row carries over state from the mail it showed before. Tapping the receive or check button fires its handler several times, because each init adds another one. The reward icons from the previous mail stay in the grid next to the new ones. A row that once showed a received mail keeps its button disabled and relabelled even after it is given an unreceived mail. Each row should show only the mail it currently holds, with one click action per button and the correct receive button state.

Right now `init` adds an `EventDelegate` to both `RecieveBtn.onClick` and `CheckBtn.onClick` every time it runs, and the comment says M_RewardCenter calls init when it reuses a row. So handlers pile up, and `on_receive_click` runs once for each init so far. `setItemList` also only adds entries under `Grid`, so icons from earlier mails probably build up there. `setReceiveBtnStatus` only handles status "1": it turns off the `BoxCollider`, tints the sprite blue and sets the label to language code 10202. Any other status leaves the button as it is, so a reused row can stay locked.

To fix this, I clear both onClick lists before adding the handlers. That is simpler than tracking whether handlers are already attached, and it keeps init idempotent. In `setItemList` I destroy every child of `Grid` except the `Item` template. I loop backwards so the indices stay valid, and I unparent each child before `Destroy`, because Destroy is deferred to the end of the frame and the grid's repositioning would otherwise still count the dying children. The clearing has to run before the early return on null `rewardsData`, so that a mail with no rewards shows an empty grid. For the button, I store the sprite colour and label text in `Awake`, before any status has been applied. The new else branch then puts the collider, colour and text back to those values. I use stored values instead of hard-coded ones so the prefab's look stays authoritative.

A test should reuse one row across several init calls and check that one click calls the handler exactly once. It should check that the grid holds only the current rewards plus the template. It should also check that going from status "1" to another status re-enables the collider and restores the original colour and text.